When a stored usage is saved again, every one of its stored detail lines is deleted first, even lines sent back with their existing ids. The lines sent again with their ids should keep their stored rows and ids. Lines left out of the save should still disappear, and new lines should still be added.

Today the update branch of SaveUsage runs "DELETE FROM TUSAGEDETAIL WHERE USAGEID = <id>" before saving the header and lines. That wipes every stored detail row, including ones the caller sent back with an existing UsageDetailId. The method already fills UsageDetailDTOList with the lines that carry ids, but the list is never read again, so nothing protects those rows. My fix narrows the delete with "AND USAGEDETAILID NOT IN (...)" built from that list's ids. I pass the ids through CommonFunction.ChangedByNamedParam with a named parameter, the way other queries do, rather than concatenating them into the text. When the list is empty the clause is skipped, because an empty IN list would not be valid SQL. In that case the old full delete still applies. I also correct the comments on the list and on the delete.

The test saves an existing usage, 1205, with one line that has id 12051 and quantity 120, and one new line with quantity 45. Afterwards only those two rows should exist. Row 12051 should keep its id and now hold 120. The other stored line, left out of the save, should be gone.